When a path typed into the tool, machine or material box is too long for its fixed-size record in the setup file, saving writes it at full length with no terminator. This shifts every following record and corrupts the file. An over-long path should be saved as empty instead, so the file keeps its fixed layout and the other values still read back correctly.

The save routine writes textBoxToolInv, textBoxMachine and textBoxMaterial one after another into _setupFilePath. Each value is encoded with Encoding.Default, written, and then padded with zeros only when the byte count is below buffer.Length. The existing comment says an empty box writes 260 zero bytes, so that is the record size. A string of buffer.Length bytes or more goes out whole with no padding and no closing NUL. The reader then finds no terminator in that record, and a value longer than buffer.Length makes every later record start at the wrong offset.

Before each write, I will replace any byte array with length at or above buffer.Length by an empty array. The existing padding branch then fills the whole record with zeros, exactly as it does for an empty box. The bound has to be >=, not >, because a value of exactly buffer.Length bytes leaves no room for the NUL. I am not truncating, because cutting a Default-encoded string could split a multibyte character and quietly store a wrong path. An empty value is at least clearly absent. A test should check three things: a value of buffer.Length−1 bytes survives, one of buffer.Length bytes is stored empty, and the file length and later record offsets stay fixed in both cases.